A node that still answers but has stopped advancing, or lags behind its chain, is currently reported as available and kept in use. It should count as unavailable, and the plugin should switch to another configured node when there is one, so payments are not watched against a stale chain.

Today the contract of `UseAnotherNode` describes it as the caller's reaction to a failed read-only query: a canned 404, 429 or 5xx status, or an unparseable body. A `JsonRpcException` is excluded as the node's real answer, and the default is `false`. I expect failed calls to move on to another node inside the client itself, so that is no longer the gap. What remains is a node that answers every call but stands still or falls behind. Nothing currently reacts to that, and the sync summary's `AllAvailable` looks only at `RpcAvailable`.

I'll keep the same method and default but redefine its contract. The caller asks to move when the node in use is stuck or behind. The method returns `false` when there is no other node, and `JsonRpcException` is still not retried. `AllAvailable` has to switch to a combined `Available` flag that also counts sync state. Each chain's implementation of `UseAnotherNode` still needs a look against the new meaning. A test should set `Synced` to false on a node that is answering, check that `AllAvailable` reports false, and then refresh the summary.